Several pages need to set up rows, entries and scrolling in ways the shared control helpers do not yet offer. They need a row header in the default body size, a row label with its text in one call (optionally coloured), a row text with its text, width and line height together, and a fractional width percent. They also need an entry greyed out when its value is not available, and a scroll to a given height that keeps the sideways position. Without these, each page repeats the same setup by hand or cannot be written cleanly.

Right now the helpers style a row text with SetRowText(Label, TextSizes), and a width-and-line-height form that takes an int percent and hands it to a three-argument SetRowText. Nothing sets the text in the same call. SetTextColorNA works only on a Label. It treats "NA" or App.Settings.Data.NotAvailable as not available and colours the label DataColor.NA, or DataColor.Ok otherwise. For scrolling there is ScrollToTop, but nothing scrolls to an arbitrary Y.

Most of what I need is thin overloads on top of what exists. SetRowHeader(Label, string) forwards to the existing header call with TextSizes.TextBody. SetRowLabel applies SetRowText and then the text. Its colour overload sets TextColor after the style, so the caller's colour wins over whatever the style applies. The text-taking SetRowText forwards to the width/line-height form. ScrollToY passes the view's current ScrollX to ScrollToAsync so only the vertical position moves. I'm pulling the not-available test into a private IsTextNA so the Label and the new Entry version of SetTextColorNA can't drift apart. For an entry the available colour is AppColor.EditForeground, not DataColor.Ok, because it is an editable field. IsTextNA keeps the Label's current rule and does not treat an empty string as not available. Helper.FormatStringNA does treat it that way, but changing the Label's behaviour is not part of this.

The width percent changes from int to double so callers can ask for fractions. Instead of calling the three-argument overload, I compute the width in place: the screen width times percent over 100.0, truncated to int. Dividing by 100.0 keeps fractional percents from collapsing. Then I apply SetRowText(Control, TextSize) and the line height. I still need to check that the three-argument overload does nothing beyond setting WidthRequest that this path would now skip. I also need to check whether any existing caller relied on the int signature in a way a double breaks. Int arguments convert implicitly, and the new text overload passes an int through that way.

Tests should check several things. SetRowLabel sets both the style and the text, and its colour overload leaves the given colour in place. A 33.5 percent width gives the truncated fraction of the screen width. "NA" and the configured not-available text turn an Entry grey, and other text gives the edit colour. ScrollToY leaves ScrollX unchanged.